The duration calculation and the ditto name compression in the drug-track helper carry redundant casts: integer-to-double casts where one operand is already a double, and string casts on values that are probably already strings. They add noise, likely trip the analyzer's redundant-cast warnings, and make readers wonder whether the casts matter. I want these spots tidied so the intent reads plainly, with behaviour unchanged: treatment durations must come out the same, and ditto-compressed names must still round-trip.

Both duration computations set DurationInDays to Freq_EveryXXDays times the truncated value of iStoppedTrtNo divided by FreqPerDay plus .99. Both operands are cast to double. Casting only FreqPerDay is enough, because C# promotes the int numerator before dividing. So the quotient, the +.99 round-up and the int truncation stay the same. The comment's example of 5 doses at 2 a day giving 3 days still holds. I keep the cast on the denominator rather than the numerator because it sits next to the divisor and the two sites then match each other. The later subtraction for Freq_EveryXXDays > 1 and the add flag in the second site are untouched.

The ditto branch compares sProtocol with sCondition and sRxName with sProtocol, and casts the right-hand side to string. Before dropping those casts I still need to check that sCondition and sProtocol are declared as string. If either one were object, removing the cast would quietly turn the == into a reference comparison, and the quote marker for "same as parent" would stop being emitted. If they are strings, the cast does nothing and the comparison stays value equality, so the output of DecompressName is unaffected. CompressionType is still set to Ditto.

Further files are part of the same sweep, probably similar cast cleanups, and each needs the same type check. Tests should pin the numbers: 5 doses at 2 a day gives 3 days. Three doses every 3 days gives 7. Stopping early through StoppedAfterTreatmentNumber shortens the duration. Ditto compression of a name whose protocol and rx name equal their parents should produce quotes and decompress back to the full name.